The card-rules test class still holds two facts that check game behaviour rather than loading: faction and cost filtering, and how the Protect ability reduces combat damage. This class should only cover reading card files through the game's classes and the easing curves. Those two facts should leave it, and its summary should say plainly what it covers, so a failure points at the right area.

Right now CardRulesTests mixes concerns. Its summary says it tests "the card rules and the card files", and besides the loading facts and the easing theory it has FiltersKeepOnlyTheirFactionOrCost and ProtectLowersCombatDamageButNotOtherDamage. The first calls GetCardWithFilters with green, brown and cost-five filters on the loaded cards. The second calls TakeDamage on card 1 with combat and creature-effect damage and then checks GetCurrentLife. Those are gameplay rules, not loading, and they depend on the exact numbers in the Cards fixture. That ties the fixture text to rule behaviour, so editing one breaks the other.

I want the class to keep the loading facts, such as the captain check on card type and ability timing, plus the easing theory. I will delete the two rule facts and rewrite the summary to say card files and easing curves. That is simpler than splitting the fixture or renaming the class, and it leaves the class name as it is. Whether filtering and Protect damage are covered elsewhere still needs a check. If they are not, they should get their own tests with their own data and not come back here. No other code depends on these tests. The Load helper and the Cards string stay, since the remaining facts use them.